The produce-registration screen's code-behind is cluttered with casts that do nothing. The date picker `dtpset` is cast to `FXDatePicker` or `UIElement` every time it is read or set, even though the field already has a type that exposes those members. The same kind of noise is spread across other windows and helpers. It makes the code harder to read and review, and it hides which member is really being used. I want these redundant casts gone so the code states its intent plainly, with no change to what the screens do.

In this window, every use of the date picker goes through a cast. `((FXDatePicker)dtpset).SelectedDateTime` is used when a document header is loaded into the title and date. It is used again when a `ProduceDocHeader` is built in both save paths, when the date is passed to `chp.SaveProduceDocumentLine`, and in the loaded handler that fills in `DateTime.Now` when no date has been picked. `IsEnabled` and `Visibility` are reached through `((UIElement)dtpset)`, either to lock the form for read-only viewing or to collapse and show the date row next to `txbdate`. None of these casts changes what the code means. They only add noise.

The cause is simply that the casts are redundant. `dtpset` is probably declared as `FXDatePicker` in the markup, so the cast to that type is an identity cast. The cast to `UIElement` is an upcast to a base that already supplies `IsEnabled` and `Visibility`. The same pattern appears elsewhere in the project. There are `(lstFactor[...] as ClassFactorDetail)` on a list that is already typed, `(System.Globalization.Calendar)pc`, `(TextBox)` around named text boxes, `(System.Collections.IEnumerable)` on an items source, `(bool)` on an option result, and `(decimal)0` in a literal return. I want to sweep all of these together so the clean-up stays consistent.

I am choosing to drop the casts rather than leave them in place or add typed helper properties. The fields already have the right static types, so a wrapper would only move the noise somewhere else. For the date picker casts, the only way removal could change behaviour is through member hiding. If `FXDatePicker` declared its own `new IsEnabled` or `new Visibility`, then `dtpset.IsEnabled` would bind to that member instead of the `UIElement` one. Before I remove the `UIElement` casts, I need to check the `FXDatePicker` type for any such members. The `SelectedDateTime` casts carry no such risk, because they already cast to the declared type.

Some things the clean-up must not touch. `SelectedDateTime.Value` is still read without a null check in both save paths. The existing comment relies on the loaded handler setting today's date first, and that read behaves the same after the casts go. The other files need the same care. For the `(bool)` cast on `CheckOption_BooleanValue`, I need to confirm that the method returns a plain `bool` and not `bool?`. Otherwise removing the cast would not compile, or would hit a different overload of `CalcForFactor`. `return 0` in a method returning `decimal` converts implicitly, and `pc.GetYear` still resolves to the calendar's method.

Beyond the files I am editing, I should build the whole solution afterward. That confirms each cast I remove was truly redundant and that no overload resolution shifted. Any place where the compiler complains tells me a cast was doing real work, and that one has to stay.

Tests should pin down that nothing visible changes. Opening an existing produce document should still show its date in the picker. The read-only mode should still disable the picker. The mode that collapses the date row should still hide both the picker and its label, and the other mode should show them again. Saving with no date chosen should store today's date from the loaded handler. Saving should also pass the same date to `SaveProduceDocumentLine` as the one placed on the header.